Releasing a plain "Financial.BankRecAccountLock" (the bare lock, with no sub-lock suffix) does nothing today. The owner stays locked out, and so does everyone else. The owner's release should free that lock so it can be taken again.

In the BankRecAccountLock release branch, strItem is whatever follows the "Financial.BankRecAccountLock" prefix. For the bare lock it is an empty string. The whole release block is guarded by !string.IsNullOrEmpty(strItem), so a plain release skips it. It never checks ownership, never removes anything from TypeNames, and never calls Safe.Remove. The entry lives on, and the owner's next acquire fails. The comment even admits that "nothing is released here."

I'll drop the empty-suffix guard and make the owner check (entry != null && entry.UserID == userID) the outer condition. Inside it, remove strItem from TypeNames if it is there, then remove the entry via Safe.Remove(entry.SafeKey) when TypeNames.Count is zero. With an empty suffix, no sub-lock is removed, so the entry goes only if it holds none. That keeps sub-locks like "Matching" and "Statement" protected when they are still held. I'm not special-casing empty strings inside TypeNames, because the Contains check already covers that. The test should acquire the plain lock, release it as the same user, and assert that a fresh acquire succeeds.